The GUI integration tests don't cover the attributes screen reached from the inventory. Nothing checks that clicking an attribute frame spends currency, raises the rank, and refreshes the level, currency and next-cost texts. Nothing checks the grow menu's hover description, its "(+1)" preview, or undoing that preview with a right click. The grow-menu fixture is also incomplete, and its state can leak from one test to the next. I want a test for this flow that starts from a clean state and fails on any logged error, so regressions in attribute training show up.

The shared `World()` helper builds the game world, tags the player, runs the engine loop for 180 frames, clears errors and returns. It never says which input mode the test runs in. The new test relies on mouse behaviour: pointer-enter over a frame, left and right clicks. It also expects text like "Vigor - More health." with no controller glyphs. So I want `World()` to call `UseController(false)` before clearing errors. That way every test starts in mouse mode, not in whatever mode an earlier test left.

The `GrowMenu` fixture wires `GUI_Menu_Attributes_AttributeFrame` with only its `attribute` field. The comment I plan to add notes that `lastRankUpTime` is static. A static timestamp outlives the test that set it, so a rank-up in one test can change timing in the next. Setting it to 0f through `Wire` matches what a fresh game process sees. That is better than trying to reset it in teardown, which no other test here does.

The fixture assigns a `Profile_SoundEffect` only to `sep_onGrow`. My test right-clicks to undo a pending grow, which probably goes through the refund or reset path. If `sep_onRefund` or `sep_onReset` stay null, that path will probably log an error, and `NoErrors()` will fail for a reason unrelated to the behaviour under test. I'll stop passing `sep_onGrow` inside the `Wire` call and set all three fields in a loop with `Set`. That keeps the fixture honest about what a scene normally provides.

The test itself sets up the Health attribute with name and description terms mapped to "Vigor" and "More health.". It builds the grow menu, gives the player 10000 currency, and records `getTrainCurrencyCost` before any training. It activates the grow menu for one step and then deactivates it, so its setup has run. Next it presses Inventory and finds the attributes handler and cost displayer. It asserts the starting texts: level "0", currency "10000", and cost "/ " plus the recorded cost.

For the frame I create an Attribute Frame with its own Animator and Button, wired to health, and click it. Then I pin down these results:
- currency drops by exactly the recorded cost;
- the rank becomes 1 and `rankText` reads "1";
- the animator is in the "Press" state;
- the handler's level and currency texts refresh;
- the cost text now shows the new `getTrainCurrencyCost`, not the old one.

Reading the cost again after the click matters, because the cost probably scales with rank. Pressing Cancel must close the menu, checked through `GUI_ControlPanel.instance.getIsMenuOpen`.

The second half reopens the grow menu and lets it run 20 frames. Pointer-enter on the grow frame must fill `previewAttributeDescText` with the name and description joined by " - ". A left click followed by 20 frames must show "(+1)" in `previewAmountText`. A right click followed by one step must clear that text. The real rank must still be 1, which proves the preview never committed and the undo never refunded the earlier training. `NoErrors()` closes the test and catches any missing wiring I haven't anticipated.